Subclasses of this process code generator cannot reuse the logic that builds the branching-decision and selected-results property initializers, because both helpers are private. Derived generators need to produce the same initializer text without copying these methods, so they should be reachable from subclasses.

At present, CreateBranchingDecisionPropertyInitializer and CreateSelectedResultsPropertyInitializer are private. The first takes a collection of BranchingDecision, a property name and a levelTabs prefix, and builds the initializer in a presized StringBuilder. The second takes a ProcessSchemaConditionalFlow and levelTabs and builds on GenerateProcessActivitiesSelectedResultsInitializer. A derived generator probably needs the same text for its own conditional flows. Right now it could only get it by duplicating the code, and the copies could drift apart.

I'll make both methods protected rather than public. That way subclasses get access while the generator's public surface stays the same. Making them virtual would invite overrides that change the generated output, and nothing asks for that. The signatures and bodies stay the same, so existing callers behave as before. I still need to check that any subclasses of this type call these methods with matching arguments. A test should derive from the class, call each method, and assert that the output matches what the base generator produces for the same decisions and flow.